The export-based-on-template chart layouts no longer build against the current units enumeration. This file still checks for power-factor (capacitive/inductive) units with an old member spelling that the enum no longer provides. The min/max calculation also carries an `override` modifier that probably has nothing to override anymore. The sibling layout classes spell these units several different ways. I want this chart layout to compile again and to keep recognising cap/ind parameters, so that power-factor values are still normalised consistently in the axis range and in the XY point lists.

Right now the layout calls `CalculateMinMax` to get the axis range for a `MeasurementParameterDataSource`. When the parameter's units code equals `UnitsEnum.Cap_ind.ToString()`, it runs the points through `CommonChartUtils.NormalizeCapIndPoints` before taking the range. The XY path applies the same test separately to the X and Y data sources, so the plotted points stay inside the computed range and the cell grid. The problem is that `Cap_ind` is one of several spellings across these layouts, alongside `Cap_Ind` and `CapInd`, and the canonical member is now `STD_CAP_IND`, the same way `Percent` became `STD_PERCENT`. `CalculateMinMax` is also declared `override`, which probably no longer matches anything in the base class. The `DevExpress.Data.Filtering` import looks unused.

I'm switching all three comparisons to `UnitsEnum.STD_CAP_IND.ToString()` instead of adding an alias. That keeps the string comparison in the same form as the sibling layouts, which I'm aligning in the same pass. I'm making `CalculateMinMax` `virtual` so subclasses can still specialise it. I still need to confirm the base class really has no `CalculateMinMax`; if it does, a `virtual` declaration would hide it rather than override it. One edge case worries me. The check compares the units code string against the enum member name, so renaming the member changes the expected string to "STD_CAP_IND". The codes that `GetUnitsCode()` returns probably come from the same enum, but I need to check. If stored codes still carry the old text, cap/ind parameters would silently skip normalisation.

Alongside this, the other layouts move to `STD_PERCENT`, and `PowerFactorDisplayModeEnum.CapInd` replaces the old `CAP_IND`. `CreateParameterLegendName` now takes `displayCalcBase` instead of the four include flags. A test should feed a cap/ind parameter through `CalculateMinMax` and the XY builder and check that the range and the points come from the normalised values. A second case should confirm that a non-cap/ind parameter keeps its raw points.